When a mission starts and the "launch" prompt shows while waiting for the player to act, pausing leaves the pause menu unusable: it ignores the resume, retry and exit buttons while that prompt is up. The pause menu should respond normally over such prompts. Leaving through retry or exit should not leave a stale prompt behind.

In PauseState.execute the first check returns early whenever UiNotifications.popupOnScreen is true. That guard is meant for modal popups that sit over the pause screen. But a popup of type TextWhileActionNotCompleted, like the prompt to launch at mission start, is also "on screen" while the game is paused, so no button is ever handled. I'll narrow the guard to skip that popup type, and leave the early return in place for every other type. I won't clear the popup on pause, because resuming should bring the prompt back unchanged.

Retry and exit end the current attempt, so the pending actions they would otherwise leave waiting need to be marked done. On retry I call OnActionCompleted for RefillFuel. On exit I call it for both LaunchFlyingRabbit and RefillFuel. Retry probably doesn't need to complete the launch action, since the restarted mission likely shows that prompt again, but that is worth checking. The test should start a mission and confirm the popup type is TextWhileActionNotCompleted. It should then pause, resume, and confirm the game is back in GameState with the popup still on screen.